The advanced parser resets and registers lexer states with bare numbers (0, 1, 2). It is not clear which XML parser state each number means. Use the named XML parser states so the intent can be read, and so the code stays correct if the state values are renumbered.

When the script lexer meets "</script>", it sets its own State to 0 and the owner's State to 0. InitLexer registers lexTagProc for '%' under states 1 and 2. Those numbers stand for the XML parser's default, tag and value states, but nothing in this file says so. If the enum were reordered, this code would quietly go wrong. I'll use the named states instead: XmlParserState.Default, XmlParserState.Tag and XmlParserState.Value, cast to int because RegisterLexerProc and owner.State take ints. The mapping from 1 to Tag and 2 to Value is my reading of the current values, and I should check it against the enum before relying on it. The script lexer's own State = 0 is a different state machine, so I'll leave it alone.

Behaviour should not change. The existing test asserts that parser.State is 0 after a script block closes. It should assert XmlParserState.Default instead, which means it needs a using for Veldevik.Syntax.Parsers.